The method that sets the cursor from an image file carries its own copy of the hotspot-shifting logic, duplicating what SetBitmapCursor already does. The two copies can drift apart, so a fix to one leaves the other wrong. Cursors loaded from a file path should behave exactly like bitmap cursors, with one source of truth for hotspot handling.

Right now this path-based method builds a Bitmap from strImagePath. If nHotX and nHotY are both non-negative, it creates a canvas twice the image's width and height and clears it to transparent. It then draws the image offset by width minus nHotX and height minus nHotY, gets an HICON from that canvas and passes it to ApplyCursorIcon. Otherwise it uses the image's own HICON. The comment says this is the same centring scheme as SetBitmapCursor, so the code is a hand copy of that method and has to be kept in sync by hand.

I'll replace the whole branch with a call to SetBitmapCursor(cursor, nHotX, nHotY) inside the existing using block, and add a note to the comment saying the hotspot shift comes from there. Before I do that, I still need to check that SetBitmapCursor takes a Bitmap plus two ints. I also need to confirm it handles negative hotspots the same way, by using the image as-is, and that it ends in ApplyCursorIcon. Otherwise behavior quietly changes. Disposal stays with this method's using, so SetBitmapCursor must not dispose the bitmap. A test should check that a file cursor and a bitmap cursor with the same hotspot give identical icons, including the negative-hotspot case.